When a product request is saved, the primary packaging type that gets stored is not the one the user picked. It is the unit-of-measure value instead. The stored primary packaging should match the user's selection in the primary packaging dropdown, so request data is correct.

In this file, the code that fills the request object `s` sets `sa_id_tipo_embalaje_primario` from `dllUnidadMedida.SelectedValue`. That is the same control used on the line before for `sa_id_tipo_unidad_medida`. So whatever the user chooses in `ddlEmbalajePrimario` is ignored, and the unit of measure ends up stored as the primary packaging type. The secondary packaging line right after it reads `ddlEmbalajeSecundario`, which points to a copy-paste slip on the primary line. The fix is to parse `ddlEmbalajePrimario.SelectedValue` instead.

The same wrong line exists in other forms that build `solicitud` and `newSolicitud`, so I fix all three the same way. Other places should still be searched for the same pattern. If the dropdown's placeholder value is not numeric, `int.Parse` would throw; that needs a look.

A test should save a draft and read `sa_id_tipo_embalaje_primario` back from `ppr.tbl_SolicitudArticulos`. The value must equal the primary packaging selection, not the unit of measure.